The generated device-model source files for the HA_11_38_0301_7x2B HART device carry many using directives for namespaces they never reference, such as supported-command wrappers, method-engine and parser types, and device-model namespaces. This clutters the code, produces unused-using warnings and creates needless coupling to other assemblies. Each file should import only what it actually uses.

This file imports a long list of namespaces. Besides the ones it still needs (System.Diagnostics, System.Collections.ObjectModel, the EDDDataTypes, Framework, HART data-object, attribute, rules and constraints namespaces), it pulls in BrinoLin.Extension.EDDDataTypes.DeviceModel, the HART SupportedCommands and SupportedCommandWrapper namespaces, the DataObjects.Interfaces namespace, and several BrinoLin.EDD.Parser namespaces covering data types, method-engine commands, numeric types and HART application-layer types. As far as I can tell, nothing in the body refers to types from those namespaces. They probably stayed behind from a template or from code that has since moved. I plan to delete just those directives and leave the remaining ones and their grouping untouched.

Other files in the same namespace get the same cleanup. Some of them also switch to global:: qualification, since BrinoLin now also names a segment of the enclosing ZenbeFen.Components.BrinoLin namespace. Here the directives sit at file scope, outside that namespace, so I expect them to resolve without global::, and I will leave them as they are. The real risk is an extension method or attribute that only resolves through one of the removed namespaces, so the check that matters is a clean build of the whole device-model project with no new unresolved-type errors. Behaviour should not change.